The IconExtractor constructor validates the input file in two separate blocks that throw the same "not a program file" exception with the same text. I want it reduced to a single check, so the message lives in one place, while accepting and rejecting exactly the same files as today.

Right now the constructor reads the file and first rejects it if it is shorter than 64 bytes or does not start with 'M' 'Z'. Only then does it read the PE offset at 0x3C and reject it again if the offset is negative, if pe + 24 runs past the end, or if the signature there is not 0x00004550. Both branches throw an InvalidDataException with an identical bilingual message. That duplication is the whole problem: two throw sites have to be kept in sync.

I plan to fold everything into one condition. The catch is that the offset read at 0x3C must not happen on a short file. So when the length is under 64, I set pe to -1 and otherwise read the offset. The existing pe < 0 test then rejects short files first, and short-circuiting keeps the 'M' 'Z' bytes and the signature from being read out of range. Every file that fails now should still fail with the same exception and text. A test should cover an empty file, a 63-byte file, a file without MZ, a bad or negative offset, a missing PE signature, and a valid executable.